The screen tests stop short in two places. The lottery case checks only the normal ten-draw, paid in coins. Nothing checks that its result can be closed, and nothing covers the virtual ten-draw paid in diamonds. That draw first shows its rare pieces and lets the player draw again from there. The friends case checks the list but never opens a friend's information. Both flows are reachable by players, and a regression in either would go unnoticed. The lottery and friends cases should cover these flows end to end, including closing them.

Today the lottery case clicks the normal ten-draw and waits 150 frames. It then checks two things: coins went down by the cost of Lottery_Normal at index 1, and ten CSItemObject pieces show under MessageItem/MultiItemPanel/Attach. It goes no further. The friends case waits 30 frames and checks that the number of shown CSInterfaceFriendItem equals data.GetFriendCount(), and that the first friend's name is among the labels. Neither case exercises a close button, and the virtual draw and the friend info panel are never opened.

For the lottery, I continue from the normal result. Clicking MultiItemPanel/BtnClose must leave MessageItem inactive. Next I record Coin_Virtual, switch to the Tabs/Virtual tab, give it a frame, and click Virtual/Ten. The virtual ten-draw reveals rare pieces one at a time in RareMultiItemPanel, so I wait until that panel is active rather than counting frames. Waiting on the state is more robust than a fixed frame count like the 150 used above. I assert a single piece is shown, then press RareMultiItemPanel/BtnAgain. That is the "draw again" path, and it should charge a second time. So the diamond check compares against two times the Lottery_Virtual cost at index 1, read from CSDatabase rather than hard-coded. After that I wait for MultiItemPanel/BtnClose to be active in the hierarchy, check ten pieces, close, and check MessageItem is inactive again.

One point I am inferring is that a single rare piece is what appears first. That holds only if the offline draw is deterministic enough to yield exactly one rare piece. This probably rests on the test data and should be checked if it turns out to be flaky. I reuse the MessageItem transform for both draws, on the assumption that the same object hosts both result panels.

For friends, I take the first shown item and click its Icon, which should reveal ViewAndDel. Then I click ViewAndDel/BtnView. I expect exactly one shown CSInterfaceFriend_Info, and its Name label should equal the item's m_Data.m_Name. Its BtnClose should then hide it; I wait until none is shown instead of asserting on the next frame, since closing may animate. These pin down that the panel shows the right friend and that its close button works.